The user-binding summary on this system-management page shows account names exactly as stored. When an account contains characters such as <, > or &, the page renders them as markup, so the message comes out garbled. Account names should always display as literal text.

While looping over the selected users, the code builds three comma-separated strings: msg for every account, msgSSO for accounts that userInfo.IsSSOUser reports as already bound, and msgSSO1 for the remaining group checked against the server list. Each one appends user.Account raw, and these strings are probably shown to the user as HTML. Any markup characters in an account name therefore change how the message renders instead of appearing as text.

I will wrap each appended account in HttpUtility.HtmlEncode at the point it is concatenated. That keeps the comma separators literal, and whatever markup the page later adds around these strings stays intact. Encoding the finished strings would not break that markup either. The raw account still goes to IsSSOUser, so lookups are unaffected. I still need to check where these strings are output. If a control already encodes them, the names would be double-encoded. A test should use an account with <, & and quotes and confirm it appears literally in all three lists.